The web forms call `getLoginInfo()` inconsistently, sometimes as `this.getLoginInfo()` and sometimes bare. On the freight analysis grid, the finder's culture is set with the prefixed form while the BLL next to it uses the bare call. The forms should follow one style so they read uniformly, with no change in behaviour.

In this block, `FreightAnalysisBLL` is built from `getLoginInfo()`. `FreightAnalysisFinder` is then filled with `IdInvoice` and with a `Culture` read through `this.getLoginInfo()`. The result of `Select` is bound to `grdFreightAnalysis`. Both calls reach the same method, so the `this.` only adds noise. The same cleanup is going through other forms, such as the release cancellation check and `updateBtnException`, so this one should match.

I could read the login info once into a local, the way `updateBtnException` keeps `objSecurityInfo`, and reuse it for the BLL and the culture. That reshapes the block for no gain, so I'll only drop the prefix. The grid should still bind the lines for the invoice, filtered by the user's culture. It still needs a check that `FreightAnalysisFinder` exposes a settable `Culture`, since many object classes are only now getting one. A test should confirm that the finder receives the logged-in user's culture and the grid binds the same rows as before.